Several source files carry `using` directives for namespaces they never reference. These include timing windows, surface tools, homogeneous charge management, blast reports and video classes. The clutter hides each file's real dependencies, produces IDE warnings, and ties files to namespaces they don't use. The goal is to trim the imports to what the code actually needs, with no change in behavior.

In this controls file, the import block pulls in WinFormsGraphicsDevice.Class.Timing_windows_class, Class.Tools.OSurface, Class.Homogeneous, Class.Tools.NonelMass, Controles.BlastReport, Class.Homogeneous.ChargeManager and Class.VideoClass. Probably none of their types are referenced in the body. I drop just those seven and keep the rest, including the database, borehole, terrain, graph, Delays and XNA imports the class really relies on. Other files get the same cleanup pass.

I'm not doing a blanket "remove unused usings" over the whole file. Leftovers like System.Runtime.Remoting.Messaging, System.CodeDom and Microsoft.Xna.Framework.Input may still be needed, and I can't confirm them without checking each one. The risk is an extension method or an ambiguous type name that is resolved only through one of the dropped namespaces. That would show up as a compile error, or worse, as a different overload being chosen. So the check is that the solution builds cleanly with no new ambiguity errors and that existing behavior stays the same.